Several recording methods in the sketch XYZ session build their undo/redo change items with class names that no longer match the change-item types the project declares. The file does not compile, so none of these edits can be recorded. The affected edits are B-spline interpolation-point insertion, B-spline modification, dependent values, dimensions, and multi-figure and pair constraints. Each of these methods should build the change item type that actually exists for that edit, with the same arguments and behaviour as before, so that undo and redo keep working.

Each `record…` method in this session follows the same pattern. For the B-spline edits it first calls `recordDefinitionSnapshotBeforeChange()` so that undo can restore the prior definition. It then builds a `BSplineModificationChangeItem` or another change item and passes it to `recordSessionChange`. The logic is fine. The problem is that the constructors name types that do not resolve: `InsertInterpolationPointChangeItem`, `ModifyBSplineChangeItem`, `AddDependentValueChangeItem`, `AddDimensionChangeItem`, `ConstrainFiguresChangeItem` and `ConstrainPairChangeItem`. The declarations these calls need probably sit under different names: `SketchXYZSession.uy` and `SketchXYZSession.uz` for the two B-spline items, and `DependentRadiusHolderItem`, `AddDimensionItem`, `ConstrainItem` and `ConstrainPairItem` for the others. Why the two nested B-spline types have such short names is unclear to me. Still, the call sites have to use whatever is declared.

I could instead rename the declarations to match these call sites. The sibling sessions show that is not the direction here. The other sketch XYZ file moves its references from `ug`, `uh` and similar onto descriptive nested names. The block-definition session moves its references the other way, onto short names such as `aay` and `abi`. In each case the references are being aligned with what is actually declared. Renaming declarations would spread into every other file that already uses the current names. So I only change the type named at each construction site and leave the argument lists exactly as they are. For the modify item that list is the session, figure, new magnitudes and curve, context, primitive, old magnitudes and old curve.

The main risk is a target type whose constructor signature differs from the old one. `DependentRadiusHolderItem` in particular has to take `(this, refCircle, valueHolder)` with an `IReferenceCircleXYZ` and an `IDoubleValueHolder`. `ConstrainItem` has to take a `ConstraintXYZ` and a `Sequence`. `uy` and `uz` must both be assignable to `BSplineModificationChangeItem`, or those locals will not compile. The snapshot must still be taken before the item is recorded, and the `return true` paths stay unchanged. I also still need to check the rest of this file for other constructions that use stale names. I should also check that the paste hooks in the block session, which now call `session.recordAddDependentValue` and `session.recordConstrainFigures`, reach matching recording methods.

The first check is that the project builds. After that, tests should insert an interpolation point into a B-spline and undo it, confirming the definition snapshot is restored. They should modify a B-spline's end magnitudes and curve, then undo and redo, confirming the old and new magnitudes round-trip. They should also add a dimension, a dependent radius value, a multi-figure constraint and a pair constraint, and confirm each shows up as one session change that undo reverses.